The using alias for the ImageButton background binding is misspelled as "BackgoundTargetBinding". This alias feeds the ImageButton "BackgroundColor" registration. The typo makes the binding setup harder to read and search, and it sits close to the correctly spelled MaterialButton background binding, so it invites confusion. The alias should be spelled correctly. The behaviour must not change: ImageButton and MaterialButton should each still resolve to their own "BackgroundColor" binding.

The file aliases DranoRio.Droid.Bindings.Target.ImageButton.BackgroundTargetBinding as BackgoundTargetBinding, with the "r" missing. That alias is used once, in the ImageButton "BackgroundColor" factory registration. Nothing about the binding is broken. It is only a naming slip, but a grep for "BackgroundTargetBinding" misses this use, and the name sits awkwardly beside the MaterialButton registration. I intend to rename the alias to BackgroundTargetBinding and update the single factory lambda that uses it.

I need to check that the corrected alias does not clash. The MaterialButton "BackgroundColor" registration uses the qualified name Bindings.Target.MaterialButton.BackgroundTargetBinding, so it is unaffected by an alias with the same simple name. The bare name will resolve to the ImageButton class through the alias. I'll also confirm that no other unqualified BackgroundTargetBinding reference in this file would silently start pointing at the ImageButton type. As far as I know there is none. Since the alias is file-local, no other files need changing. There is no new behaviour to test. A compile plus an existing check that an ImageButton's BackgroundColor binds through the ImageButton binding class, and not the MaterialButton one, would be enough to confirm nothing regressed.